The per-form default instances under the project's My namespace have a disposal helper but nothing that creates a form on first use. Accessing a form's default instance should build it lazily, rebuild it once it has been disposed, and fail clearly if the form refers to its own default instance while it is being constructed.

Inside the My namespace, the forms collection class already has a Dispose__Instance__ helper that disposes a form and resets the reference to default(T). There is no matching helper to build an instance. Without it, each default-instance property would have to repeat the null-or-disposed check and the recursion guard. The class uses a m_FormBeingCreated field as a Hashtable. It is probably declared elsewhere in the class, and I still need to confirm that. I'll add a generic Create__Instance__<T> constrained to Form and new(). It returns the passed instance unless that instance is null or IsDisposed, and in that case it constructs a new T.

To catch a form whose constructor touches its own default instance, I add typeof(T) to the hashtable before construction and remove it in a finally block, so a failed constructor doesn't leave the type marked as in progress. If the type is already present, it throws InvalidOperationException. The hashtable is allocated lazily. The form properties that call this helper still need to be checked. Tests should cover three cases: a live instance is returned as is, a disposed one is replaced, and self-reference during construction throws.